The account tests run without the game's services, so every login first meets a connection-error dialog. The tests have to wait for that dialog to log out and close before they can type a name. That tests a detour, not a real login. The tests should run against the game's services, starting them when none are already running, so the login screen's connection check passes the way it does for players.

Separately, when the connection is lost while the login screen is open, logging out leaves that screen showing over the title. The title should come back clean.

Today the CombuTests class extends EngineTest and never brings up the game's services. The login screen checks the internet against those services, so each LogIn call first waits for the account root's connectionErrorDialog to appear and then to close before it types the username and password. The comment on LogIn admits this workaround. It makes every login test depend on the error path rather than the normal one. I want the test class to own a GameServices instance, started only if none is already running. The address comes from a GAME_SERVICES environment variable and defaults to a local one. Once that is in place, the connection check answers and LogIn can open the screens and type straight away.

The class needs to release the services when a test finishes. I am making it IDisposable and having the explicit Dispose dispose the services when they are non-null, then call the base Dispose. StartIfNone may hand back null when something else already runs the services, and the null check covers that case. I am keeping the base cleanup in the same method so nothing EngineTest does is skipped.

The second problem shows up in J22, ALostConnectionLogsOutAndClosesTheAgeCheck. The start program sets CombuAccountInfo.toCloseOnLogout to accountGUIRoot and ageCheqRoot only. If the login screen is open when a lost connection logs the player out, it probably stays active, because nothing in that list closes it. The fix belongs where the start program builds the scene: loginScreen joins the toCloseOnLogout array. I prefer that to closing it from inside the error handler, since logout already owns the job of closing screens.

The test should pin this down. With the age check open, it opens CombuLoginAndRegister and asserts that loginScreen is active. It then reports the connection error through HandleGenericError and waits for the dialog to close. After a few frames it asserts that the age check, the account root and the login screen are all inactive. It also asserts that "Button: Log In" is back on screen and that no exceptions were logged. The J22 comment should say the login screen is open too.